The remark tests repeat the same setup in several places. They load the plugin as a door closer that always shuts, with no delay, and they dig the canvas scaler out of the manager's transform inline. One test class keeps this setup as a private helper, and another class copies it out by hand. The setup and the scaler lookup should live once in the shared test base, so every test uses the same path and stays in step.

Today the shared test base, Session, offers Load, Line and Text. RemarkTests has its own private LoadClosing, which calls Load and then sets Plugin.AlwaysClose to true and Plugin.CloseDelay to 0. Another test class repeats those three lines by hand in Remark_ShowsOneLineInTheGamesFontAndFades and in TextScale_FollowsTheScreenTheGuiScaleAndTheSetting. Both files reach the scale factor through Manager.transform.GetChild(0).GetComponent<CanvasScaler>(), and each file imports UnityEngine.UI only to do that.

I will move LoadClosing into Session as a protected method and add a protected Scaler property next to Line. The property follows the same child path the tests already use. Both files can then drop their UnityEngine.UI import, and the base picks it up instead. Scaler has no null guard, unlike Line. That matches how it is used: the canvas exists only after Odin's first remark, and the tests read the scaler only after OpenDoor and Play. I note in its summary that it is made with the first remark. No behaviour changes. The existing scale assertions, 2 and 1.65 to four places, should pass as they do now.